When a GROUP is assigned to an ANY variable and the group is modified afterward, copying the ANY back into the group should restore the values the group had at the moment of assignment. This needs an end-to-end compile-and-run test that pins down this snapshot behaviour so it cannot regress.

The case I want covered is a GROUP with two LONG fields, F and H, set to 65 and 66 and then assigned to an ANY. F then changes to 67, and the ANY is assigned back to the group. In Clarion, assigning a group to an ANY should capture its contents as they are at that point, probably as the group's string image, not keep a live reference to the group's storage. So after the round trip the output should be "65 66". If the ANY only aliased the group, the result would be "67 66". I'm not sure which one the compiler does today, so the test has to settle it.

I'm adding this to the CompileAndRunTests partial class, using the same CompileAndRun helper and exact-output assertion as the other tests there, so it runs the whole pipeline and not just one lowering step. Comparing both fields checks that the full group image comes back, not just the field that changed, and checking against a trailing newline matches the style of the other tests. If it fails, I'll need to look at how ANY assignment from a group is lowered, but this change covers only the test.